Drawing tiles leaks GDI objects. Every scaled tile draw creates a brush for each pixel and never releases it. The per-call offscreen bitmap and its Graphics are also left for the finalizer. The tile editors redraw whole tile sheets on every scroll, click and palette change, so the handle count grows steadily and a long editing session can fail with GDI errors or slow down. Every tile draw path (plain, highlighted and flipped) should release what it allocates, with rendered output unchanged.

Each tile Draw variant renders into a bitmap `b` through a Graphics `gf`, then blits that to the caller's `g` with `g.DrawImage(b, xpos*m, ypos*m)`. Both are probably created fresh on each call. When the scale `m` is not 1, every pixel goes through `gf.FillRectangle(new SolidBrush(toUse), ...)`. The same pattern appears in the highlight variant and in both flipped variants, where the coordinates are computed from `m*7`. None of these brushes is disposed, and neither `gf` nor `b` is. An 8x8 tile leaves up to 64 brushes behind, and a full sheet redraw leaves thousands, all waiting on finalization.

I'll wrap each brush in a `using` so it is released right after its single fill. I'll also dispose `gf` and `b` once `DrawImage` has copied the pixels to `g`. Disposing after the blit is correct because `DrawImage` no longer needs the source. I could keep one SolidBrush per call and change its `Color` per pixel. That would mean touching more lines in four nearly identical loops, while a `using` around each fill keeps every method's shape as it is. The `SetPixel` branch for unscaled drawing allocates nothing per pixel and stays as it is.

The same undisposed pen and Graphics pattern is worth checking in the raw tile view's selection box, which probably wants shared `Pens` and a disposed Graphics too. A test should check that drawing a tile at scale still produces the same pixels, including the flipped variants. If the harness allows it, it should also check that repeated draws don't raise the process's GDI object count.